The FixedEntryTypes enum carries configurator-specific aliases for its fixed-text member, and the Printer Configurator checks for one of them. Both configurators should test the canonical FixedValue member, so that a cabinet field's fixed value still carries through once the aliases go.

The Printer Configurator's enrichment code drops the dynamic entry whenever the cabinet field's FixedEntry is anything but ReadOnly. It copies fcFld.FixedValue only when FixedEntry equals FixedEntryTypes.ConstantValue and otherwise sets fixedEntry to null. ConstantValue is just an alias for FixedValue, defined next to ReadOnly with the note that the Printer Configurator names those members. The Silverlight configurator does the same through a separate Text alias. These aliases make the enum harder to read, and they are being removed from the data contract. This line would then stop compiling, so it has to name FixedValue directly.

Because the alias and FixedValue share a value, the behaviour does not change. fcFixedEntry still comes from ToString(), so I expect it to read "FixedValue" after the aliases are gone, but that is worth confirming. I also fix the comment to match. The Silverlight configurator and its test move to FixedValue in the same way. The test should check that the cabinet value is copied and that the type string is "FixedValue".